The caption service now reads its lanes only once, when the program starts. Because of that, the end-to-end test that adds a caption lane and then waits for the SR810 frames to appear no longer works: the running program never notices the new lane. The test needs to make the program pick up the new lane, so it keeps checking that captions really reach the board.

The test configures a caption lane for the board through the web UI. It then polls the SR810 endpoint up to 40 times, sleeping 2000 ms each time, until it sees both expected frames: board 5, units 8, with the text "C"+mark and "歡迎". That only worked while the service thread called _channelLogic.GetList() on every pass of its loop. Now the list is fetched once, before InitCaptionService, so a lane added after startup is never read. A longer wait would not help. A reload endpoint in the service would be a production change made only for a test. Restarting the web application gives a fresh read, and touching Web.config is the ordinary way to make ASP.NET recycle it.

To find the file, I walk up from AppDomain.CurrentDomain.BaseDirectory until 002_WebUI2/Web.config exists, then set its last write time to now. If it is never found, Parent eventually becomes null and the test throws. I accept that, since it means a broken checkout. The recycled application starts lazily, on the next request, so each poll first does web.Get("Login/Index") to wake it before reading SR810. The test still asserts that both frames are present.